The contact detail view misbehaves when a search has highlight terms. If the selected item is a distribution list, the view throws and the error is only logged, so nothing useful is shown. For contacts, choosing "Other" in the address drop-down always shows blank, and Home or Business show blank when Outlook keeps only the individual street, city, state, postal code and country fields. After viewing a distribution list, a highlighted contact can still show the members grid or leftover values. Highlighted results should show the same information as a plain view.

The display method bails out on a null item, stores p_HighlightTokens in m_dictHighlightingTokens, and then branches. With no tokens it calls AssignValues, which clears every field and fills them plainly. With tokens it casts p_objContact straight to ContactItem, clears m_objHashCombPhone and m_objHashCombAddr, sets each field with highlighting, and fills the address map with only the Home and Business entries, using the single HomeAddress and BusinessAddress strings. It then calls CmBoxAddress_SelectedIndexChanged to show whichever address is chosen in the drop-down.

That leads to three faults. A DistListItem with a non-empty token dictionary hits the cast and throws, and the catch only logs it. The address map never gets an Other key, so choosing Other finds nothing and shows empty text. When an Outlook contact has an empty composite address string but filled component fields, the highlight path shows nothing, even though the data is there. A fourth, quieter fault: the highlight path never clears the form first, unlike the plain path. So values or control visibility from the previously shown item, such as a distribution list's members grid, can carry over.

For the distribution list, I could write a separate highlighted rendering of members. But nothing in this method knows how to highlight members, so I route any non-ContactItem through AssignValues by adding a type check to the branch condition. The cast in the else branch then cannot fail. For stale state, I call ClearValues once at the top, before the tokens are stored. The order matters. The existing comment says ClearValues sets the stored tokens back to null, so calling it after the assignment would throw away the tokens that later drop-down changes rely on for re-highlighting. I still need to confirm that calling ClearValues twice on the plain path, once here and again inside AssignValues, does no harm. Because the highlight path now starts from a cleared form, I also set tbxEmails visible and dataGridView_Members hidden there. A contact should show its email box even right after a list was displayed.

For addresses, I keep each composite string when it is non-empty. When it is empty, I build the text from the street, city, state, postal code and country fields through getCompleteAddress, and I do the same for Home, Business and Other. Adding the Other key is what makes that drop-down choice work. The map is cleared at the start of the highlight branch, so the Add calls cannot hit duplicate keys.

Edge cases: a contact with every address part empty. It is worth checking what getCompleteAddress returns in that case, because stray separators would look worse than blank text. Also check that the drop-down's Other entry really maps to DetailContactView.AddressType.Other.

Tests should pin down these cases:
- A DistListItem with tokens displays through the plain path with no logged exception.
- A contact with only component Home fields shows the composed address.
- Selecting Other shows the Other address.
- Showing a distribution list and then a highlighted contact leaves the members grid hidden and the emails box visible, with no leftover field values.
- Changing the phone or address selection afterwards still highlights, which proves the tokens survive the ClearValues call.